When a stage fails and completes in the same frame, or completes right after failing, the clear sequence can still run. Players get frozen and made invulnerable, and the stage ends up treated as cleared. A failed stage should never start or finish its clear sequence.

Right now the StageComplete entry point stops every player and turns off their damage without looking at the stage state. The coroutine waits for end of frame and then only bails if _StageState is already Complete. So a fail that lands before the completion call, or in the same frame, still lets the clear run. The old comment even says the later state decides, which means a fail can be overwritten by the coroutine setting Complete. I am adding a Fail early-return at the entry point, before the player loop, so a failed stage never freezes players. The existing post-yield check also gets a Fail condition, because a fail in the same frame only shows up after the end-of-frame yield. I am keeping the Complete exit in that check so a second StageComplete call still produces a single clear.

Guarding only at entry would miss the case where the fail arrives after StageComplete but within the same frame. Guarding only after the yield would still freeze and protect players during a failure. So I want both checks. One edge case remains: if the fail arrives in the same frame, the players have already been stopped and made invulnerable by the entry code. The fail path probably handles players on its own, but I still need to look at that. Tests should cover three cases: complete after fail, fail and complete in the same frame, and a double complete. Each should show Fail is kept, or that the clear runs only once.